When a notification is queued while a background push is just finishing, the queue can ignore the push request, and that notice never reaches subscribers until something else triggers a push. Every queued notice should be delivered, with still only one push running at a time. Failures inside a push should be logged rather than silently lost.

Right now `pushNotifications` checks `delpush == null` without any lock. If `delpush` is set, it simply returns. `pushDone` clears `delpush` only after `_pushNotifications` has already finished going through the queue. Consider a notice that arrives after that run's last pass but before `pushDone` runs. Its push request sees a non-null `delpush` and is dropped, and the notice sits in the queue until something else triggers a push. `pushDone` also never calls `EndInvoke`, so any exception from the background run disappears.

I'll do the check and the start of a push under `lockNotification`, which I expect is the same lock the queueing code already uses. While a run is active, a request will set a flag instead of being dropped. `pushDone` will call `EndInvoke` and log any exception, then take the lock, clear `delpush`, and start one more run if the flag was set. I considered two alternatives. Looping inside `_pushNotifications` until the queue is empty still leaves a gap between the last emptiness check and clearing `delpush`. Always starting a new run would break the one-at-a-time rule.

Calling `pushNotifications` from inside the lock is fine because `Monitor` is reentrant. The test should pin down the race itself. It can hook the log message "finished executing notification in the queue LateQueue" to queue a second notice at exactly that moment, then assert that both notices arrive in order.